The test helpers can bring up a menu or an empty arena, but nothing gets a test into the guide stage with its map built and the player spawned. Stage tests need this, plus a handle on the player's controller and a way to record broadcast messages.

The helper class already has ToMenu, Do, RunUntil, Wait, TextOf and ToArena. Nothing there reaches a real stage. The new stage tests need three things. They must start from the menu, switch to on-screen input, press StartGuideButton and wait until EngineHost.ActiveSceneName is "StageScene". They must get at the PlayerController through the StageCharacterManager in that scene. And they must capture StageOperate broadcasts such as "StageExit". I'll put each of these in a shared helper so the tests don't repeat the steps.

After the scene change I wait a fixed few seconds. Loading the map and spawning the player probably happen after the scene switch, and I have no single condition to poll for. Player uses a null-conditional because PlayerCharacter may be missing. Listen uses the list it returns as the receiver key, so a caller can unregister with that same list. The tests should check the map and object counts, the player's spawn position, and that StageExit is heard.